When a presentation playlist is taken away and the group playlist takes over again, its first item is not shown for its full time and the viewer moves on too early. The returning playlist should start cleanly with its first item held for its whole duration.

Today the presentation test only checks that the group playlist eventually shows Lime with no slide show windows left. Lime is its second item, so that check passes even if Red, the first item, flashes by or never appears. I suspect the cause is in frmViewer. When the viewer closes slide shows on purpose, it sets PowerPointManualOperation, but PowerPointSpecific is probably still treating the end of the show as a natural finish and advancing the playlist. That would cut the new playlist's first item short. My fix is to tell PowerPointSpecific through PowerPointSlideShowStopped before the presentations are closed. That is better than relying only on the PowerPointManualOperation flag, which the event path may check at the wrong moment.

The test should wait until anything is showing, then assert that it is Red. After half a second it should check that Red is still showing. Only then should it expect Lime, with the slide show window count at zero, so a skipped first item fails the test.